Listing serial ports reads several registry keys and never closes any of them. Each search leaks handles, which adds up on a long-running device that rescans often. Also, a port whose driver lookup finds no matching entry can probably end up with an empty name. Every key should be released once its values are read, and every listed port should always have a readable name.

Right now the enumeration opens `devKey`, a per-port `r2`, a driver key `r3` and a name key `r4`. The driver scan also opens each `r` under `drivers`. None of these is ever closed. The registry wrapper has no way to close its key yet, so I'm adding a `Close()` to it that calls the inner key's `Close`. The wrapper probably isn't disposable, so I'll call `Close()` explicitly at the point where each key is no longer needed rather than restructure around `using`. For `r`, I'll close it straight after reading Prefix, FriendlyName and Index. The checks that follow then can't skip the close on some branch. `r4` is closed only when it opened, and `r3` is closed after its loop. `r2`, `devKey` and `drivers` are closed once their loops finish. An exception partway through would still leak, and I'm accepting that for now.

The device is currently created with an empty name and only gets named in some branches. If the loop over `r3` never reaches its `break`, the name probably stays empty. Starting from "Serial Port" means that fallback is the default everywhere. The explicit else branch stays as it is. A test could enumerate ports many times and check that every device has a non-empty name. It could also check that a port without a matching driver entry is named "Serial Port".